The perforated-sheet tests still get around the real windows. The whole-path test is skipped until issues 4, 5, 6 and 8 land. The report helper calls a private method of BP71_WynikiP by reflection instead of showing the report. The load case is set by writing globals and closing a placeholder form. Now that those pieces exist, the tests should click through the real report and loads dialogs, the way a user does. They should also check that going back to the start screen and picking full sheets lists the full-sheet catalogue again, not the perforated one.

Right now the report helper in PerforTests builds BP71_WynikiP and then calls its non-public Zapis_WP_dlaW98 through System.Reflection. That is the only reason the file imports Reflection. It covers what the Load handler writes, but it never shows the window, never goes through its buttons, and never checks what the form leaves behind for B7_Geom0. It was a workaround from when the report could not yet run on its own. With that issue settled, the helper can show the form for real.

So I want Raport to take the Okna harness. It should queue a handler that presses tbWroc on BP71_WynikiP, set Kontynuacja to True first, show the report modally, and then require o.Wszystko so every queued handler actually ran. After Back, Tryb_powrotu should be 0 and Kontynuacja should still be True. That matches what I expect B7_Geom0 to need in order to show the loads dialog again. The texts are still read with Teksty() afterwards, so the existing Assert.Contains checks on the report lines stay as they are. Both callers just pass their o. Once nothing uses Reflection, its import goes away.

The whole-path test, Perforowane_od_startu_do_raportu_a_Wroc_i_Zakoncz_jak_dla_pelnych, can lose its Skip. Its load lambda wrote Ile_qc, q1c, x2q and the rest by hand, then closed the form if it was still visible, because the placeholder had no Dalej of its own. I'd rather drive the real loads dialog. Press btnDodaj_obc, accept the default load in BP7_Belka_qc with btnDalej, then press Dalej on BP7_Obciaz. The comment in the test says the default is 1.00 kN/m2 over the whole length with factor 1.00, which is the same case the hand-set globals described. That default probably still needs a look in BP7_Belka_qc to confirm it. On the second pass, after Back from the report, the load is already there, so that visit only needs Dalej. Keeping the old lambda would leave the test passing even if the dialog's own load path were broken, which is the thing worth covering.

There is one more gap. The sheet-choice test walks Perforowane with S320, then S350 and Negatyw. But nothing checks that the sheet list returns to normal when the user goes back to the start screen and chooses full sheets. Perforated state, such as which catalogue gets read, could easily stick around in module-level variables. I'll extend that test in place. Set wita.rbt1, Continue through BP7_Danebc with S320, record cmbBlachy's items in BP7_Wybblachy, and back out through both forms. The list should be exactly "BT55 S320" and "BT85 S320", compared as a whole and in order, so a perforated entry mixed in would fail too.

The edge cases are mostly about ordering in the harness. The handlers for the return trip have to be queued before wita.btnDalej is pressed. o.Wszystko has to be asserted so a handler that never fired doesn't go unnoticed. In Raport, Kontynuacja is set before ShowDialog so the check after Back really reflects what the report left. I think checking it stays True is still meaningful even though it started True, since Back should not clear it, though I should confirm that against B7_Geom0.

What the tests should pin down, then: the report is produced by showing the real form, and Back leaves the flags B7_Geom0 expects. The loads dialog's own Add path produces the same report as before. The full path from the start screen runs unskipped, with Back and Exit behaving as on the full-sheet path. Choosing full sheets after a perforated visit lists only the full-sheet catalogue.